When a node's simulation parameters list a load whose flow reference points to a flow that is not among the node's current loads, the OD matrix export does not simply ignore it. The conversion keeps an empty placeholder for that entry, so the later matrix building works on a missing flow. Such dangling references can occur, for example after a flow has been removed. The export should skip any reference it cannot resolve and still produce matrices for the flows that do resolve. A regression test should cover this.

The part of the OD matrix converter that gathers the flows walks `simulationParameterLoadList`. For each load it looks up the flow in `currentLoads` whose `ConfigID` equals `load.StrombelastungRef.objID`, using `FirstOrDefault`, and adds the result to `volumeFlows` without checking it. When nothing matches, the result is null and goes into the list. The comment there says this outright: "An unmatched reference yields a null entry." Every later step that iterates `volumeFlows` then has to deal with that null. It probably throws when it reaches flow members, or at best produces nothing sensible. A stale reference in the parameters should not break the export for the flows that are valid.

I will guard the add so that only a resolved flow goes into `volumeFlows`, and I will change the comment to say that an unmatched reference is skipped. I could filter out nulls later, wherever `volumeFlows` is consumed. But then the list would stay polluted and every consumer would need the same check, so it is cleaner to keep nulls out where they arise. I could also throw on an unmatched reference. That would turn a harmless leftover reference into a failed export, which is the opposite of what we want. Duplicate references still add the same flow twice. I am leaving that alone, and the comment keeps saying so. I have not checked whether `StrombelastungRef` itself can be null; that still needs a look, but this change does not address it.

For the test, I need a small way to build the converter's input. That means one vehicle path from section 101 to section 2001, a `SimParameterKnoten` holding the loads, and a `Strombelastung` with one element from arm 1 to arm 2. I also need a projection of each resulting matrix to its name, vehicle type and single entry's trips. I will write those builders in a general form so that later tests about intervals and flow types can reuse them.

The test adds two parameter loads. One references flow "A", which has no interval and a vehicle count of 20. The other references an ID, "elsewhere", that no flow has. It should assert that exactly one matrix comes out: named "A", with `VehicleType.Unknown` and 20 trips. That pins down two things at once: the unmatched reference neither throws nor adds a matrix, and the valid reference is still converted as before.